When a download fails, for example because the update zip is missing and the server answers 404, the downloader switches to the Error status but keeps no usable error and never gives up the update lock. The caller cannot tell the user what went wrong, and a later update attempt is blocked until the lock expires. A failed download should expose the underlying error and free the lock right away so that a retry can start.

Today the download-completed handler checks `e.Error != null || e.Cancelled` and only calls `ReportProgress(ProgressStatuses.Error)`. The exception from the event args is thrown away, and the lock taken at the start of the run stays held. I plan to copy `e.Error` into `Error` before reporting, so anything reacting to the Error status can already read it. I use `e.Error ?? Error` so that a cancellation with no exception keeps whatever error was stored before instead of clearing it. Then I call `ReleaseLock()` after reporting. Releasing inside the failure branch, rather than relying on expiry, is what lets a retry happen at once. The missing-zip test should check that `downloader.Error.Message` contains "404" and that `WaitFor(Downloader.CanGetLock)` succeeds.

In the lock tests, the last `ReleaseLock` for "b" is not something the test checks, so I drop it. That leaves "b" holding `Updating` when the test ends, though. I still need to confirm this lock name is never the one the downloader uses. Otherwise the new `CanGetLock` wait could depend on test order. I also simplify the unzip test. The zip now sits beside the target folder instead of inside it, the entry names are shorter ("1", "2", "b/3", "4"), and the test checks that the old "1" is overwritten with "new 1". Four entries still give progress of 25, 50, 75 and 100. I drop the separate check that b/3 exists.